The player control shows the title and artist of the playing track but not its tempo, key or temperature. Audio analysis fills these values in, often after playback has already started, and the display should show them once it does, since DJs rely on BPM and key.

Right now UpdateTrackInformation reads Player.CurrentTrack and sets the title and artist texts, and it syncs _viewModel.IsPlaying. InfoText never gets the analysis results. Those results are probably produced on a background thread, perhaps from the analysis helper in the Helpers namespace, which is getting a using for the Player controls. So writing the values only when the track changes is not enough. I'll add a public method that formats Bpm with at most one decimal, InitialKey and Temperature, and that wraps the work in GeneralAppHelpers.InvokeOnUiThread so any thread can call it.

When no track is playing, the text is cleared rather than showing stale values. UpdateTrackInformation calls the same method, so track changes and analysis completion go through one path. Whoever triggers the refresh after analysis still needs a look. A test should check the empty case, the one-decimal BPM formatting, and a call from a non-UI thread.